The last-analog-appearance check gives wrong answers. IsLastAnalogAppearance passes the button's device guid where the server query SetMain.SELECT.IsLastHybridDigitalAppearance expects an identifier under the "GUID" key, which should be the set's own guid. Separately, when a reference analog set is used, the code picks a value among buttons of type Analog by smallest primary key, when it should pick among Standard-type buttons by smallest button number. Users then get the wrong last-appearance decision and the wrong button feeding the feature string. Both lookups should key off the values the rest of the logic expects.

Today IsLastAnalogAppearance builds a ModelState for SetMain.SELECT.IsLastHybridDigitalAppearance and fills "GUID" from confSet.GetButtonValue using ConfiguredSetButton.Fields.DeviceGuid for the given button number and type, Current version. The query name and the way deleted rows are counted and sent along suggest it answers a question about the whole set. If so, a device guid is the wrong key, and the answer would be about the wrong scope or come back empty. The field I want from the same button row is SetGUID. I keep the same GetButtonValue call and only change which field it reads, so the Current row version and the button lookup behave as before.

Further down, when a reference analog set is present, primaryKey is computed by filtering the button view on Button_TYPE equal to ButtonType.Analog and taking the Min of PrimaryKey. The value used later should probably be the lowest button number among Standard-type buttons, so I switch the filter to ButtonType.Standard and the projected field to Button_Number. I am keeping the Min-based query rather than reworking it. One behaviour stays from the existing comment: if no row matches, Min throws InvalidOperationException. With the filter now on Standard, a reference set with no Standard buttons hits that case, and I need to check that the callers still handle it. The comment above the query still talks about primary keys among analog buttons, so it probably needs to be updated to match. The variable name primaryKey will now hold a button number. Other forms are moving to renamed schema fields at the same time, so I still need to confirm that SetGUID and Button_Number exist on ConfiguredSetButton.Fields.

A test should pin two things. First, the "GUID" entry sent for a button equals that button's SetGUID. Second, for a reference set with Standard buttons numbered 7 and 3 plus some Analog buttons, the selected value is 3 and no Analog row is considered.